The EV game screen can throw a null reference on opening or closing when the icon XML has not been loaded yet. Setting up the screen should not depend on that document already being there. The top bar should also show the player's money exactly as the lobby client holds it, with no lossy conversion on the way. Right now three places force it to double first.

Create casts CategoryEverRun.Icon_xml to XmlDocument and calls SelectSingleNode on it with no check. Both Start and closeEV call Create first. So if the icon document is still null, because config loading has not finished or the game was started without it, the EV screen fails before the top bar is ever updated. I am putting a null check in front of the existing node lookup in the same condition. When the document is missing, the node-driven setup is simply skipped, the same as when the node itself is absent. I don't want to add a separate early return that could bypass whatever the other branch does. A document that is non-null but not an XmlDocument would still fail on the cast. I am leaving that case as it is.

Start, closeEV and the post-transfer path all pass ClientNetwork.Instance.m_userClient.money to topBar.SetMoneyNow through a (double) cast. With the client library reworked alongside this, the money type or SetMoneyNow's parameter has probably changed. Forcing double here would either not fit that signature or lose precision, so I pass the value straight through. I still need to confirm the overload that is picked matches the top bar's other callers. A test should open and close the EV screen with Icon_xml null and expect no exception. It should also check that the displayed money equals the user client's value, including a large amount.